The task picker and the service's lookup of an assembly's tasks now take a second argument. This view model's callers still pass one, so it no longer builds. The process editor should keep opening the task picker and listing an assembly's tasks as it did before.

Today this view model opens a ModelMntoWorkspace whose ParentWorkspace is this.Workspace and whose content is a SelectTaskViewModel built from the selectedTaskAction callback alone. GetTasks asks a new ManagerService for GetAssemblyTasks(assemblyName) and sorts the result by ProcessID with CompareTo. Both callees now take an extra parameter, probably some context that other callers use to narrow or seed the result. This screen has no such context, so I pass null at both call sites and change nothing else here.

I could make the new parameter optional in the callees instead. I prefer an explicit null, because it keeps every caller visible when I review who supplies what. I still need to check that both callees treat null as "no restriction", so the list and the picker behave exactly as before. A test should pin down that GetTasks returns the same tasks in ProcessID order, and that choosing a task still reaches selectedTaskAction.